On the GLS HU list screen, while the program's lists are shown, the save options include "Zapisz ponownie" next to "Zapisz list ręczny". That option takes the selected list and saves it again for its document. We no longer want to offer it from this screen. Only the manual-list save should remain, so users see one clear save action here. The settings panel toggle should keep working as it does now.

Right now `SaveCommandForPP2` builds a list with `SaveCommandDefault` plus a `RelayCommandZOpisem` titled "Zapisz ponownie" that runs `ZapiszPonownieExecute`. That method takes the first item from `WybraneDoOperacji()`. If nothing is selected, it shows an error asking for a selection. Otherwise it reloads the list through `_historiaGls.GetListGlsHu(wybrany.ID)` and passes it to `ZapiszList`. I could hide the command behind a condition or disable it when nothing is selected. The wanted result is that the screen simply does not offer it, though. So I drop it from the list, delete `ZapiszPonownieExecute`, and trim the doc comment to mention only the hand-entered list. `ZapiszListRecznyExecute` and `SaveCommandDefault` stay as they are. I still need to check whether `_historiaGls` and the Linq `FirstOrDefault` usage are used anywhere else in the class before touching fields or usings. My guess is that the field is used elsewhere, so I leave it.

While I'm in the class I also tidy the `PokazUstawienia` setter. It raises its own change with a lambda but uses `nameof` for `PokazUstawieniaVisibility` and `StretchOrLeft`. I switch those two to the lambda form so the setter is consistent; the behaviour is the same.

In the tests, the GLS case no longer toggles `PokazUstawieniaCommand`. That setter raises properties whose types come from WPF, so it stays out of the test run, and the test name and section comment should say that. The test should pin down the column naming and show that `SaveCommandForPP2` now holds only the manual-save command.